Saving a download's segment state to the registry fails on the first save, when there is no download-segments subkey yet. Deleting that missing subkey throws, and the state is never written. Saving should work whether or not earlier segment data exists.

The save routine opens the download's registry key and returns early if it is null. It then calls regKey.DeleteSubKeyTree(REGISTRY_KEY_NAME_DOWNLOAD_SEGMENTS) to clear old segment data before recreating that subkey with CreateSubKey and adding the "R" child under it. DeleteSubKeyTree throws ArgumentException when the named subkey does not exist. That is the normal case for a download that has never had its segments saved, so the exception escapes and nothing below it runs. The intent is only "make sure the old tree is gone", so a missing tree should count as success.

I'll wrap the delete in a try/catch for ArgumentException alone, so other failures such as access errors still surface. Checking for the subkey first with OpenSubKey would also work, but it costs an extra handle and still leaves a race. The catch keeps the intent plain. A test should save segments for a fresh download with no prior subkey and confirm the "R" key is created, then save again and confirm the old entries are replaced.